The purchase-invoice correction window only knows how to start a new correction. Opening an existing correction from the list, to view or edit it, either does nothing or would build a fresh correction over it. Inside the window, the "Modify" button does nothing, so the user cannot change a line's new quantity. A number typed by hand is ignored on OK, and an automatically assigned number never appears in the field. Users need to reopen stored corrections, adjust quantities with the totals following, and keep the number they see.

Today the form's Load handler always builds a correction from Korygowany in the window's unit of work. It copies the header data and fills the line list, then best-fits the columns. There is no branch for a correction that already exists. The list window is about to open stored corrections with Nowa set to false and xModel loaded from the session. So Load has to tell the two cases apart. I move the construction code into its own method, Utworz, and call it only when Nowa is true. For a stored correction I take Korygowany from xModel.Faktura and bind the grid to xModel.Pozycje as they are. In both cases Numer and DataWystawienia are then filled from xModel, so the editors show the real values instead of whatever the designer left there.

Przycisk_Modyfikuj_Click is empty. I could open a separate quantity dialog, but the grid already has colNowaIlosc, and editing in the cell is simpler. The button focuses the grid, moves to that column and opens the editor. It does nothing when FocusedRowHandle is negative, so that with no row focused there is nothing to edit. The recalculation belongs on the grid's CellValueChanged event, not on the button, because the user can also edit the cell directly. That handler runs GenerujPozycje, PodsumujFakturęWE_Korekta over Lista_PodsumowanieVAT, and Przelicz, the same steps the build path uses for differences and totals. I hook the event in the constructor.

In Przycisk_OK_Click, an empty or "b/d" number leads to NadajNumerNaPodstawieZasad and a return. The user never sees the new number, so I write it back into Numer.Text. When the user confirms again, that number goes through. Otherwise the typed text is never copied onto the invoice. I assign _Faktura.Numer from Numer.Text before the dates are set.

Tests should check several things. Opening a stored correction must show its own lines and number and must not create a second correction. Changing a new quantity must update the differences and the VAT summary. A typed number must be saved. An empty number must be filled in and shown, and the window must stay open.